In the file path selector, the code that adds a newly chosen path to the combo box sits inside a stray pair of braces that does nothing. This extra nesting makes the method harder to read. The block should sit at normal indentation, with the same behaviour as now.

Right now the tail of this method wraps three statements and a comment in a bare brace block. The statements build a FilePathItem from Path.GetFileName(fullPath) and fullPath, add it to filePathComboBox.Items, and select it. The block declares only newItem. It exists purely as scoping, and nothing after it in the enclosing block would clash with that name, so the braces serve no purpose. They just add an indent level and suggest a separation that isn't there.

I'm only removing the braces and outdenting. I'm not pulling the code into a helper, because that would be more churn than a tidy-up warrants. The comment about duplicate file names looking alike in the list stays as it is. It records a known display limitation, and fixing that is a separate matter. Before lifting the scope I still need to check that the enclosing block has no other local named newItem, since that would now be a compile error. Behaviour does not change, so existing tests on adding and selecting a path should still pass unchanged.